Several local names in the Easy3D code say nothing about what they hold, or say the wrong thing. Examples are `h` and `hDIF` in the recursive file search in Easy3D.Utils. Give them names that match their contents so the code is easier to read and maintain. Behaviour must not change.

In `bIsFileInDir`, the array returned by `hRoot.GetDirectories()` is held in `h`, and the loop variable is `hDIF`. Neither name tells a reader that these are the subdirectories of the root being searched recursively. I'll rename them to `hSubDirs` and `hSubDir`. That follows the existing Hungarian-style `h` prefix and matches `hRoot`, so I won't switch to some other convention. The rename is purely local. The existence check, the recursion into each `FullName`, and the early return on `bFound` all stay as they are.

The same cleanup covers other files:
- `button1` becomes `btnFormatoCad`, which touches the designer field, the control `Name`, the `Click` wiring and the handler name.
- `oUriBuiltder` becomes `oUriBuilder`.
- `sUrlReleaseNotes` becomes `sUrlRetry`.
- `b2D` becomes `bAvailable`.
- `strErrorMsg` becomes `sXmlResponse`.

The test that invokes handlers by string has to follow the new handler name, because reflection-based lookups won't fail at compile time. Existing tests should simply pass. No new behaviour needs pinning down.